Range query values are parsed as 32-bit integers, while single values accept 64-bit numbers. Any bound beyond the int range throws OverflowException, so large IDs or counters cannot be filtered by range. Range bounds should accept the same numeric span as single values.

The range handler splits rangeValue on '-' and requires exactly two parts, or it throws ArgumentException. It then parses each trimmed part with int.Parse before passing it to context.GetOrCreateParameter. The comment already says single values are long. So a bound such as 3000000000 overflows here even though the same number works as a single value. The fix is to parse both bounds with long.Parse so they match single values. I keep the split and the two-part check as they are. Negative bounds still fail because of the split on '-', and I am not taking that on here.

Passing a long to GetOrCreateParameter may change the parameter's DbType from Int32 to Int64. I still need to check how that method types the value, and that the single-value path already goes through the same long route. I also need to update the comment so it no longer mentions int.Parse overflow. Tests should pin down three things: a range with a bound above int.MaxValue parses and gives inclusive bounds; a normal small range behaves as before; a reversed range like "9-3" still matches nothing.